In the method that collects null pillars per story, sorts them, attaches null walls to pillars and links pillars to the ones on the floor above, the local variables have meaningless names: al1, num_i and num_j. The same names stand for different things in different loops. num_i is a NullPillar in the sorting loops and a PillarGlyph in the story-linking loop, and al1 is sometimes a list of pillars and sometimes one wall line. This makes the code hard to follow and review. Rename these locals to describe what they hold. Behaviour must not change at all.

Inside the loop over stories, the routine first walks _nullPillars_gen[k] and then _nullPillars_sen[k], each through a local called al1. Next it runs four nested-loop swap sorts: _xNullPillars_gen and _xNullPillars_sen are ordered by Position.y, and _yNullPillars_gen and _yNullPillars_sen by Position.x, with the two elements being compared held in num_i and num_j. Later, al1 comes back as one entry of _xNullWalls_gen[k] or _yNullWalls_gen[k], whose elements are cast to NullWall. Finally num_i and num_j come back as PillarGlyph, a pillar on story k and one on story k + 1. When the positions match, the upper pillar's LeftWall, RightWall, AboveWall and BelowWall are copied into the lower pillar's Upper* properties.

The problem is only readability. al1 means "the pillar list for this story" in one place and "one wall line" in another. num_i suggests a number or an index, yet it holds an object, and which object depends on the block. A reader has to check each cast to know what the variable is.

I'll pick names by role instead of one name for everything. The pillar list becomes nullPillars, and it keeps being reassigned from the gen list to the sen list as it is now. The pair in each swap sort becomes first and second. In the wall blocks, al1 becomes line, since each element of _xNullWalls_gen[k] and _yNullWalls_gen[k] is itself an ArrayList of NullWall. In the story-linking loop, num_i becomes pillar and num_j becomes upperPillar, which shows which one gets the Upper* walls. I considered turning the four copy-pasted sorts into one helper or replacing them with ArrayList.Sort and a comparer. I'm not doing either here. A library sort might not be stable and could order equal coordinates differently, and folding the sorts together would mix a real refactor into a rename.

Scope is the main thing to check. Each new name must be declared in the same block as the old one, so nothing gets shadowed and no two declarations collide. first and second can be reused across the four sort blocks because each pair is scoped to its own inner loop body. line is declared twice, in separate for bodies, which is fine. The variable al, which holds _entity[k][8], stays as it is, so line must not be confused with it. The flag == false check and the break in the linking loop stay untouched, even though flag is always false at that point. That oddity is not part of this task.

No other files should need changes. These are all locals, so no signatures or public members move. I should still search the method for any leftover use of al1, num_i or num_j that I missed, because the compiler will catch those only if the old name isn't declared somewhere else in the method.

Since behaviour stays the same, a test should fix the current output rather than check new logic. For a small model with null pillars on two stories and both gen and sen lists, the sorted orders should come out the same as before. That means ascending y for the x lists and ascending x for the y lists, with ties left as the current swap rule leaves them. The test should also check that each lower pillar with a matching upper pillar gets the same four Upper* walls, and that pillars with no match keep theirs unchanged. A build that compiles cleanly plus a before-and-after comparison on a saved model would be enough evidence.